On the Profile screen, tapping the action that should open Settings misbehaves. It can open Settings several times at once, or not open it at all when there are no subscription rows. The tap should navigate to Settings exactly once, however many subscription rows the list holds.

Right now the subscription to ViewModel.NavigateToSettingsCommand sits inside the method that binds a single subscription row. That method also wires subSwitch.CheckedChange to OnSwitchSubscription and registers everything on that row's `disposable`. So every bound row adds one more listener to the same command, and one execution calls GoToSettings once per live row. If the list is empty, no listener exists and navigation never happens. The listener's lifetime also follows a row's disposable, not the screen, so it can disappear when rows are rebound.

The fix is to subscribe once during view setup, next to the other screen-level bindings and before ToolbarTitle is set. Its lifetime goes to ViewLifecycleOwner through the SafeSubscribe overload, which ties it to the fragment's view and probably cleans it up on view destruction. The per-row switch wiring stays where it is. A test should check that one command execution navigates once with zero, one and many rows, and also after the view is recreated.